When the quit window's menu opens, its confirm and cancel buttons come out at the wrong size instead of at their normal scale. They should appear at their usual size once the menu finishes its opening animation, so that players can read and tap them.

The quit window's menu object is set to a localScale of 0.01 so that its TweenScale can grow it when it opens. The QuitConfirm and QuitCancel buttons are only created under it after that, once the tween is set up. Parenting under an already shrunken transform probably leaves the buttons with a compensating scale rather than 1, so when the tween brings the menu back to full size they end up far too large. Compensating inside the Button helper would affect every other caller, so I would rather fix the order here.

I will create both buttons under the menu first, while it still has its default scale, and only then shrink it, set up the tween from that scale and add the OnQuitTweened finish hook. A short comment keeps someone from moving the button lines back. Positions, sizes and callbacks stay the same. A test should open the quit menu, let the tween finish and check that both buttons have a local scale of 1.